The regex helpers and other string-handling code call ToString() on values that are already strings, such as Match.Value and button.Name. One helper also assigns to a local inside a return statement for no reason. This clutter makes the code harder to read. It should be cleaned up without changing any result.

In the regex helper file, the first-match helper returns from inside its foreach with `return returnValue = match.Value.ToString();`. The assignment does nothing, because the method exits right away. The distinct-matches helper calls `match.Value.ToString()` once per match for the Contains check and again for the Add when the value is new. The two name-splitting helpers pass `button.Name.ToString()` into RegexAndRemoveChar. Match.Value is a string, and Name is used as a string parameter here, so these calls add nothing. I will return and add `match.Value` directly and pass `button.Name` as it is. In the first-match helper, `returnValue` is still needed for the fallback when nothing matches.

The same pattern appears elsewhere. XElement.Value, XAttribute.Value and HtmlAgilityPack's OuterHtml are all strings, so I will drop ToString() there too. I will keep `elem.Name.ToString()`, because XName is not a string and that call does real work. Behaviour should stay identical. A test should pin down the first-match result, the fallback when there are no matches, deduplication in the list helper, and the "Parent_Element" splits into "Element" and "Parent".